The template settings code calls helpers whose names, such as gjo, e, b and o, say nothing about what they do. This makes it hard to follow how a template gets validated, which filter node becomes the default preview source, and what the default zoom is. The calls should read clearly. Default printer settings should also use the standard .NET paper-source value rather than a separate local enum.

Right now the template entry point checks `TemplateProcessor.gjo(template).e()` and returns an empty string when it fails. New user settings get their preview filter from `FilterIdGenerator.b(FilterTarget.Orders)`. For HTML output they get their zoom from `TemplatePreviewDefaults.o()`, and every other format gets an empty string. Nothing at these call sites tells a reader that the first is a validation result with a success flag, the second a built-in node lookup, and the third a default zoom. I'm moving these to descriptive names: `ValidateTemplate(...).Success`, `GetBuiltInNodeId` and `GetDefaultZoom`. The other files that change with this one probably hold the declarations, and every other caller of the old names needs a check so nothing is left pointing at them. I'm renaming in place rather than adding wrappers, so there is one name per operation and no aliases to keep in sync.

Default printer settings currently store `(int) PrinterPaperSource.AutomaticallySelect`. I'm replacing that with `System.Drawing.Printing.PaperSourceKind.AutomaticFeed`. The stored number changes only if the two enum values differ, and I still need to compare them. If they differ, code that reads `PaperSource` back and maps it onto a printer tray needs a look. A test should check that new computer settings save the expected paper-source integer, and that HTML templates get the default zoom while other formats get an empty string.